Importing a damaged project file can leave the static database references on a half-built, discarded project. After a failed import of an XML file or stream, the project that is already open should keep ownership of all those references. A new project should also claim ComponentCollectionDx's reference.

Right now the DeepExProject constructor points the static dbRef fields on DeepExEntity, SiteModelDx and StageDx at its own GlobalProjectDB. It never sets ComponentCollectionDx.dbRef. When the XmlSerializer reads a file, it runs that constructor before it hits malformed XML. The catch blocks in ImportFromXML and ImportFromXMLstream return null, but the statics still point at the database of the abandoned project. Any code that runs next against the open project then resolves references in the wrong database.

My plan is to record DeepExEntity.dbRef before the try block and restore it in the catch. I will put the assignments for all four types into one private helper so the list can't drift apart between the two import paths. I also need to add ComponentCollectionDx to the constructor. The test should create a project, check that ComponentCollectionDx points at its database, and feed a truncated document through both the file import and the stream import. It should then check that the statics still point at the open project's database.